The promotion list query still shows SKU promotions whose promotion header has been deleted. The "all goods", brand and category promotions drop out correctly once their header is marked deleted. A SKU promotion stays visible as long as its item row is not deleted, even after the whole promotion is removed. Users see deleted promotions in the list and in the generated promotion descriptions. Deleting a promotion header should hide all of its SKU rows, the same way the other promotion kinds already behave.

The query builds a UNION of branches over POS_PromH, joined to POS_PromItem, POS_CustGrade and POS_Item, and wraps them in an outer select aliased kkk that filters on IsDelete = 0. The comment above that outer filter says the all-goods, brand and category branches check the header's IsDelete there. The SKU branch checks the item's own flag instead, because it projects the item's IsDelete into that column. Its WHERE clause has only PI.ItemType = 'SKU' and PI.IsDelete = 0. Nothing in the SKU branch looks at H.IsDelete, so a deleted header with live item rows still comes through.

The smallest fix is to add H.IsDelete = 0 to the SKU branch's own WHERE, next to the item check. I don't want to change what that branch projects as IsDelete, for example by combining the two flags. Other code probably reads that column or strWhere conditions against it, and its meaning should stay "item deleted". The outer filter only sees aliased columns, since strWhere may only name outer aliases, so putting the header condition inside the branch is the clean place. I'll also extend the comment on the outer filter to say the SKU branch excludes deleted headers itself.

One side effect: because POS_PromItem is LEFT JOINed but then filtered in WHERE, the branch already acts like an inner join. Adding a header condition doesn't change that. UNION de-duplication is unaffected. A test should set up a header with IsDelete = 1 and an undeleted SKU item and check that it no longer appears. It should also check that a live header with a deleted item stays hidden and a live header with a live item still shows.